In the base screen class under Prireria.JiveTalk.View, the private property that supplies the scroll margin width is named like a method, with a "Get" prefix. At every call site it reads as if a call is missing. It also goes against the usual .NET naming for properties. Please give it a noun name that describes the value it returns, so the layout code that sizes and places the scroll panel and the background panels reads clearly. Layout behaviour must not change.

The abstract screen class has a private, get-only property called GetScrollWidth. It feeds the scaled scroll margin into the layout. The scroll panel's width is the working-area width minus scaleW of that value. Each background panel is placed at that scaled width on the left, a scaled yoffset below the scroll panel's current ComponentHeight. Its width leaves the same scaled margin on both sides. The only trouble is the name. Calls like scaleW(GetScrollWidth) look like a method group passed where an int is expected, or like someone forgot the parentheses. It also breaks the rule that properties are named as nouns.

I'll rename it to ScrollWidth. I'm not turning it into a GetScrollWidth() method, because the value is a cheap, side-effect-free getter, and a property is the right shape for that. The getter body stays exactly as it is. Only the declaration and its three uses change: the scroll panel size, and the location and size of the form background panel. The property is private, so nothing outside this class can depend on the old name. A quick search of the project for any remaining GetScrollWidth reference is still worth doing, in case a partial class or a designer file uses it.

Nothing about the logic moves, so no test should see a difference. The useful check is that the layout stays the same. The scroll panel width and the background panel X position and width should come out identical for a given screen size and scale factor.